The chip-to-score animation on the result screen works, but its arithmetic is cluttered with explicit float casts that add nothing. This makes it hard to see which conversions actually matter. I want these expressions tidied so that only the necessary conversions remain. The plate countdown, the pending score shown beside the score, and the climbing score must behave exactly as they do now.

In the mid phase, movedChip counts the plate down from totalChip using the fraction (moveChipSec_mid - chipMoveRestTime) / moveChipSec_mid. The numerator is already cast to float, so the float division is settled. Casting the denominator too is redundant, because C# promotes it either way. The first modifierScore casts (totalChip - movedChip) to float before multiplying by chipRate, and movedScore casts totalChip to float before multiplying by chipRate and the fraction. The unchanged line that computes the second modifierScore multiplies totalChip by chipRate with no cast at all. So the code is already inconsistent, which suggests chipRate is probably a float that forces float math on its own. I still need to check its declaration before I drop those casts.

I'll keep the numerator cast in both fractions. That one matters: if both times are ints, removing it would turn the fraction into integer division and break the animation. I'll remove only the denominator cast and the casts on the chip counts. The risk is in the modifierScore and movedScore products. If chipRate turns out to be an int, totalChip * chipRate becomes integer multiplication, which could overflow or change rounding for large values. In that case I'd keep those casts. A test should fix the sample values: totalChip 10 with a third of the time gone yields movedChip 7, and the other 3 chips at rate 1000 yield a modifierScore of 3000. It should also check the values at the start and end of both phases.